In the image dialog, an invalid border colour such as "zzz" is quietly treated as "no colour" and the dialog closes as if OK worked. The user should instead get a message saying the value is rejected, and the dialog should stay open so they can fix it.

Right now the image dialog's BorderColor saver goes through a private ToColor helper. It catches any exception from ColorTranslator.FromHtml and returns null. So "zzz" becomes no border colour, Accept runs every saver, and the dialog closes with OK without telling the user anything. The existing test only checks that no border-color ends up in the HTML. That hides the real problem: the input was thrown away silently.

I'll drop ToColor and let FromHtml throw, keeping null as "empty". The base Accept gets a try/catch around the saver loop. On failure it shows ex.Message in a MessageBox captioned with the dialog's Text and returns before OnAccepted and DialogResult are set. That way every dialog built on these savers behaves the same, and I don't need per-field checks. One catch: savers that already ran have written their values, so fields saved earlier in the loop may already be changed. The `using System` in the image dialog becomes unused and can go.

The test should press OK with "zzz", assert the dialog is still visible, then press Cancel. It should also assert that exactly one message, captioned "Image", was shown and that no border-color reached the document.